The preview pictures that appear while the pointer hovers over the buttons, and the font used to draw the resolution preview, are never released. As a user keeps hovering, GDI handles and memory pile up. Each preview should be freed once it is done with.

The hover handlers probably build a new bitmap each time and put it in pictureBox.Image. Generic_MouseLeave only sets the image to null, so each bitmap waits for the finalizer, and its GDI handle stays in use until then. The resolution preview also creates a Tahoma 18 Font that is never disposed. My fix in Generic_MouseLeave is to take the current image, clear the PictureBox first so it never holds a disposed object, and then dispose the image. It skips the dispose when the image is already null. For the font, I wrap it in a using block beside the Graphics one.

I still need to check that every button sharing this handler sets a freshly created image. If any of them assigns a shared or resource image, disposing it here would break the next hover. A test should hover and leave a preview button many times. It should confirm the GDI object count stays flat and that the preview still draws each time.